Game start always fetches map data from the Overpass service whenever one is configured, even when the lobby has turned Overpass off. The lobby setting needs to be honoured. The broadcast map payload should also be kept on the lobby settings so it can be reused after game start.

In LobbyActor's game-start path, the code calls _overpassService.FetchMapDataAsync with the play area center and radius whenever _overpassService is non-null. It then stores the result in Settings.MapData. The Settings.OverpassEnabled flag is never consulted there, so a lobby with Overpass off still waits on an external fetch. I'll add Settings.OverpassEnabled to the existing null check rather than removing the service. That keeps the injected service usable for other lobbies. When the flag is false, Settings.MapData keeps whatever value it already had. The payload is then built from that value or is null, and the MapDataReady broadcast still goes out either way.

The MapDataPayload is built once from Settings.MapData and only used for the broadcast. I'll also assign it to Settings.MapDataPayload, probably so that players who join or reconnect later can get the same payload without it being rebuilt. That property needs to exist on the settings type, which I still need to check. Tests should confirm two things. First, with OverpassEnabled false, FetchMapDataAsync is never called. Second, after game start, Settings.MapDataPayload matches what was broadcast, including being null when there is no map data.